This is a readability cleanup in the theme-styling code. Some comparisons against the empty color spell out the full System.Drawing namespace even though Color is already usable unqualified in the same file. The parameters of the style-color helper are named "cell" and "cell2", which does not say what they set. The wanted result reads consistently and makes clear that those arguments are back colors, with no change in behavior.

Right now ApplyStyleColors clones the incoming Style, or creates a new one when it is null. It sets BackColor, BackColor2 and BorderColor only when the matching argument is not System.Drawing.Color.Empty. It also clears GradientInterpolationColors when a gradient mode is active. The theme-apply block uses the same fully qualified empty check before it copies WorkHourBorder and FreeHourBorder onto the bottom border edges. The file already passes the unqualified Color type, for example Color.Empty in the ApplyStyleColors calls, so the long form adds nothing. The parameter names cell and cell2 hide the fact that they become BackColor and BackColor2.

I'll rename those parameters to backColor and backColor2 and shorten every System.Drawing.Color.Empty to Color.Empty. I'm keeping Equals and != exactly as they are rather than making them all the same form, so the semantics stay unchanged. The method is internal static, and the visible call sites pass arguments by position. Renaming parameters is therefore probably safe, but I should search for any named-argument calls such as "cell:" elsewhere in the assembly. I also need to confirm that Color resolves to System.Drawing.Color here and not to some other Color type in scope. Existing tests of theme styling should still pass unchanged, and no new test is needed beyond compiling.